Calling Close on a font reader a second time throws, because the first Close leaves Encoding null. Character lookup also throws for a nonsymbolic font that has a descriptor but no encoding. Both cases should run without errors: repeated Close should be harmless, and a missing encoding should fall back to raw-code mapping.

Close currently calls this.Encoding.Clear() with no guard and then sets Encoding to null. A second Close therefore dereferences null, as the existing comment admits. I'll guard the Clear call with a null check and keep the assignment to null, so Close becomes idempotent. The comment needs updating, because only the GetCharObject paths that read Encoding can still throw after Close.

In the character-mapping branch, the first alternative is FontDescriptor != null && IsNonsymbolic, and it never checks Encoding. A nonsymbolic font without an encoding then enters the glyph-name and (3,1) cmap path, which probably reads Encoding and fails. The comment already says a missing encoding should use the raw code with the (3,0) or (1,0) cmap. So I'll add Encoding != null to that first alternative rather than adding checks deeper inside the branch. Tests should cover a double Close, and a nonsymbolic font with a descriptor but no encoding reaching the raw-code path.